This dash skill still compares the unit's control type against the old `EControlType.User` value. The control-type enum is now nested on `UnitController` and uses `Player` for human-controlled units, and the other skills are being updated the same way. This file needs to follow that rename so the project compiles again. The warmup targeting UI and the cancel-on-release behaviour should keep working for player-controlled units.

In this dash skill, every place that checks whether the caster is human-controlled compares `mC.ControlType` to `EControlType.User`. There are four such checks: stopping the warmup clears the skill identifier, starting the warmup shows a rect indicator sized by `WARMUP_TIME / FixedAnimTime` and `DASH_LEN`, and `SStateUpdate` cancels the charge when the touch ends, with an inner re-check before `Deactivate`. The other skills already spell this value `EControlType.Player` or `Unit.EControlType.Player`, and they are moving to `UnitController.EType.Player`. So `User` is probably a leftover name that no longer exists. It would break the build once the enum is moved.

I'll swap each of those comparisons to `UnitController.EType.Player` and leave the rest of the logic alone. `_isWarmingup`, `!IsAutoAction`, the indicator parameters and the touch-ended handling all stay as they are. Adding an alias for the old name would only keep a second spelling alive. The inner check is redundant given the outer condition, but I'll leave it alone here. I still need to confirm that no other `EControlType` references remain in this file. A test should confirm that the rect indicator appears for a player-controlled caster during warmup, and that it is deactivated when the touch ends or the warmup stops.